The service classes in Biding.Database.Service throw ServiceException with bare integer HTTP status codes such as 400 and 500. A reader has to know HTTP by heart to see what each number means, a typo like 404 for 400 is easy to miss in review, and the services do not agree on how they express status. I want every service to state these statuses with the framework's named status constants, so the intent of each failure reads clearly. The status values clients get back must stay exactly the same, and error codes and control flow must not change.

Today the administrator service for seller JSON, and its siblings for parameters, sellers' seller JSON and identifier seller JSON, all throw ServiceException with integer literals. SAVE_FAILED goes with 500. PARAMETER_NULL, ALREADY_EXIST, NOT_FOUND and ID_IS_EMPTY go with 400. The numbers work, but they carry no meaning at the call site. There is already a comment in Update explaining that a missing record is reported with 400 rather than 404, "matching Delete". That choice is easier to see and keep consistent when the code reads as a named bad-request status than when it reads as a bare number.

ASP.NET Core already provides Microsoft.AspNetCore.Http.StatusCodes, whose int constants are Status400BadRequest and Status500InternalServerError. Because they are plain ints, the ServiceException constructor accepts them with no signature change, and the runtime values are identical to the literals. I prefer this to adding a project-local enum or constants class. A local one would be a second source of truth, and the framework type is what controllers and middleware already speak. I considered changing ServiceException to take System.Net.HttpStatusCode instead. That would ripple into every catch site and the middleware that reads the status, for no real gain.

The work in this file is to add the using for Microsoft.AspNetCore.Http and replace each 400 and 500 in Save, Create, Update, Delete and the id check in the getter. I keep the mapping unchanged: NOT_FOUND stays a bad request, not 404, because the comments describe that behaviour and changing it would be a separate, client-visible decision. The same substitution applies across the other service files in this namespace, and probably to ones I have not opened yet. I should grep the project for remaining ServiceException calls with numeric literals so none are left behind. I also need to check that the Biding.Database project references the ASP.NET Core HTTP abstractions, for example through a framework reference. If it only builds by accident of a transitive package, the new using would break it.

There are no real edge cases in behaviour, since the constants equal the literals. The one thing to watch is a copy-paste slip that turns a 400 into a 500 or the reverse. I will read each substitution against its error code, keeping SAVE_FAILED on the internal-server-error constant and everything else on the bad-request constant.

Tests should pin the status-to-error-code pairs. Passing null to Save, Create or Update should give PARAMETER_NULL with 400. A duplicate Id in Create should give ALREADY_EXIST with 400. An unknown Id in Update or Delete should give NOT_FOUND with 400. An empty id should give ID_IS_EMPTY with 400. A null repository save should give SAVE_FAILED with 500. Asserting the numeric status on the caught ServiceException confirms that the refactor changed nothing observable.